When a host embeds the designer in its own frame and passes no language name, error messages fall back to Polish labels. The fallback is hard-coded to "pl" no matter what the product's default language is. The fallback should follow the application's configured default language, so that hosts that name no language get consistent messages.

In the constructor, I see the language dictionary load through DictionaryLoader.loadDictionary(). The ErrorIntf is then built via getErrorIntf, which gets either langNameOrNull or the literal "pl". That literal duplicates a decision the app logic already owns: genrap.ui.appLogic.resources.Config.DEFAULT_LANG. If the default ever differs from Polish, or the loaded dictionary has no "pl" entry, the fallback goes wrong or breaks. I'll replace the literal with Config.DEFAULT_LANG rather than add a host-side constant or setting. That keeps one source of truth. I'll also update the comment so it stops mentioning "pl". Whether other "pl" literals exist elsewhere in the host still needs a look.

The case to pin down is a null language. A test should have a host call GenrapAPI.runDesignerInFrame with a null language name, a minimal DesignerHandler, and an XML data source. It should check that the designer opens and disposes cleanly. The test has to set the InstallDir registry key and clean it up afterward. The path where a language is given stays unchanged.